When rest periods are calculated for different machines on several threads at once, RestTimeManager can hand one machine's merged rest periods to another, because the intermediate results are shared across threads. Concurrent calls should each get only their own machine's rest periods, so that start times, end times and run times stay correct under parallel scheduling.

RestTimeManager is a set of static helpers, and merge results go through the static field _restExtractInfos. The comment beside that field says it only matters within a single call, but because it is an ordinary static it is shared by every thread. When two calls overlap, one can overwrite or read the other's list, so a machine can come back with another machine's rest window. The simplest fix, and the one the code already points to, is to give each thread its own copy of the field with [ThreadStatic], rather than threading a local list through every helper or adding locks. One catch: a ThreadStatic field's initializer runs only on the first thread, so I still need to check that every path that uses _restExtractInfos assigns or clears it before reading; otherwise it is null on other threads. I also need to update the class summary, which currently warns about the shared field.

For the test, I am extending the existing rest-period test. It runs GetMachineRestSeconds many times in Parallel.For, alternating between the existing Rest list (noon) and a second machine's Monday 15:00–16:00 entry. Each call must return exactly one period with the expected start hour. That checks both isolation between threads and that the field works on worker threads.